After the method just before iniFileCreationBILL finishes writing its file and closes the stream, the column layout of dtColumns is left in whatever state it was in. The importer that reads vouchers needs dtColumns to carry the expected voucher/sale fields in a fixed order so incoming rows map correctly.

The method that ends just before iniFileCreationBILL closes and disposes its FileStream, but it never sets the schema of dtColumns. Whatever columns that table holds come from earlier code or from nothing, so code that later fills or reads it by name or position may find missing or stale columns. That breaks the mapping of incoming voucher data.

I will clear dtColumns.Columns and then add eleven columns in a fixed order: Vouchernumber, Voucherdate, vendorcode, productcode, salequantity, freequantity, chalannumber, chalandate, packing, prst, remarks. I clear first and do not just append, because if the method runs twice the columns would be added again and Add would throw on a duplicate name. If dtColumns already holds rows, clearing columns may clash with them. I should check whether it needs a full reset first, and whether the consumers read these exact names, which mix upper and lower case. A test should confirm the column count, names and order after the method runs, and that repeated calls do not throw.